The settings job tests tidy up after themselves by setting Program.Settings, the signed-in user and Program.IdleTimer to null. They also point Program.RM at the resource manager CfmOps held before the test. The newer test classes that build CQSView state in the same run can then start from something other than what they left.

Teardown should put back exactly what was there before. The jobs the settings area still lacks should also be covered:
- the settings form lists its pages
- a machine file is saved, loaded and applied
- the file manager exports copies and deletes files

When this test class is disposed, it currently throws away the program's static state rather than restoring it. `Static("_user", null)`, `Static("IdleTimer", null)` and `Static("Settings", null)` clear those fields whatever they held before construction. `CfmOps.RM = Program.RM = _rm` then writes CfmOps' original resource manager into both places. That only works if the two were the same object to begin with. The security and device test classes probably set Program.RM, Settings, the user and the idle timer themselves, possibly to different objects. A settings test that runs between or alongside them can leave nulls or the wrong texts behind.

The fix is to capture, at construction, everything teardown touches and hand it back afterwards. I keep Program.RM in its own `_programRm` beside `_rm`, and snapshot Program.Settings, Program.User and Program.IdleTimer into a `_saved` array. Dispose then restores `Settings`, `_user` and `IdleTimer` from that array through the same `Static` reflection helper, and assigns each resource manager back separately.

I considered a simpler route: leave the nulling in place and make every other test class build its own state. I rejected it because that spreads the burden across classes and still breaks whenever two classes assume different starting points. Restoring the exact prior values is cheap and keeps this class neutral.

One detail matters in the snapshot. It reads Program.User, but the restore writes the `_user` backing field directly. Going through the User setter could have side effects, so bypassing it avoids them. The `_idle` timer this class owns is still disposed first. After that the saved timer goes back, not the disposed one.

Beyond teardown, I want a few jobs pinned down.

- **Settings page list.** In the existing settings-form test I show the form so the `_lstSettings` list fills. I then assert its item texts, read through `GetItemText`, equal the "CQS_SignatureAnalysis" and "CQS_SignatureCapture" strings from CfmOps.RM. This checks that the two page titles resolve through the resource manager and appear in that order.

- **Machine file save, load and apply (jobs 18 and 19).** Using MachConfigForm, I set output 4 to FailOutput. I save with the profile dialog answered by name "M-1", then assert the device's Output4_Mode is still not FailOutput. That proves Save writes a file and not the device. Next I change the combo to None and load by picking the first profile and clicking Apply. The combo should read FailOutput again. Only after OnSave and disposing the form should the device report FailOutput.

- **File manager export and delete (jobs 20 and 31).** I put a `PN-1.settings` file in the test folder and create an "other" folder. I aim the form's private `_remotePath` at that folder by reflection, select the file and export twice. The second export must land as "PN-1 - Copy (1).settings", not overwrite the first. Then I delete the local file and check it is gone. The "other" subfolder sits inside `_dir`, so the existing recursive delete of `_dir` cleans it up.

The profile dialogs in these tests are answered through `_profileAnswer`, which the existing timer probably hands the dialog to. So each step sets the answer before invoking the handler.